The slam sound played by the universal display always plays at full loudness. Every body and snap copy is hard-wired to volume 1. Some callers need a quieter slam, for example a softer close or a distant effect. Callers should be able to choose the slam's volume, and existing callers should keep sounding exactly as they do now.

Today `PlaySlam` builds asset locations for the body and the snap. It calls `world.PlaySoundAt` `bodyCopies` times at `bodyPitch` and `snapCopies` times at the snap's own pitch. Each call uses range 48 and a literal volume of `1f`. Callers can tune pitch and copy count, but not loudness. The only way to get a quieter slam now is to play fewer copies, which also changes the character of the sound.

I'm adding a trailing optional `volume` parameter that defaults to 1f and passing it to every `PlaySoundAt` call. Because the default is 1f, existing calls keep the current volume. Because the parameter goes last, no existing positional argument shifts. I'm using one volume for both body and snap rather than two separate values. That keeps their balance as it is and keeps the signature small. Range stays at 48. Whichever callers want a softer slam still need to be updated to pass a volume. A test should check two things: with no volume given, every copy plays at 1f, and a given volume is applied to both the body copies and the snap copies.